The rule task conversion code, including the prompt-user-with-question-box rule, wraps every value passed to `configuration.Set` or `writer.Set` in an explicit `(object)` cast. That includes strings, bools, and item IDs. The casts add noise and make these conversion methods harder to read and review. I want these calls written plainly without the casts. Every key and value written to the configuration must stay exactly as it is today.

In `ConvertToStudioTaskConfigurationOverride`, each property is handed to `configuration.Set` with an `(object)` cast in front: the question text and the three button captions (each only when non-null), the two bool flags, and `AnswerKeywordTypeID`. The last one uses a conditional that picks `ctx.ItemID.None` for zero and otherwise `ctx.ItemID.Create(IDType.KeywordType, ...)`. The same cast pattern appears in the sibling rules (KeywordValueExists, ItemInWorkflow, NoteExists), so I'm clearing it out across them together rather than leaving an inconsistent mix.

The conditional is the one spot that needs care. Both branches are cast to `object` today, so the expression compiles whatever the branch types are. Without the casts, `ctx.ItemID.None` and the return type of `Create` must share a type the compiler can infer. They probably do, but the build will confirm it. I also still need to check the overloads of `Set`. If it has typed overloads, such as a bool- or string-specific one, dropping the cast could route a call to a different overload than the object one used today. That overload could store the value differently. If `Set` takes only an object, the casts are pure noise and bools simply box implicitly. A test should round-trip this rule's configuration. It should cover null versus non-null captions, both bool flags, and `AnswerKeywordTypeID` at zero, which must still write the "none" item ID and come back as 0, and at a non-zero value. This pins down that the written configuration is unchanged.